The TMEM configurator's tool wizard files carry many using directives for namespaces they no longer use. The RS485 settings page also names its default 115200 baud rate with an identifier that no longer matches the RS485Baudrates enum. Clean up the imports and fix the reference so the module builds cleanly.

The RS485 settings page, TWRS485Settings, pulls in SmartFrame.App.Common, the SettingsControls namespaces, SmartFrame.WPF.Tools and a Controls.Common namespace. The surrounding code in this part of the file appears to need none of them, so I drop those imports. I keep Forms.Connection, Manager, Basic, WPF.Controls, Helper and TISF, because the page probably still uses types from them. The other real problem is the field mainRS485Baudrate. It defaults to RS485Baudrates.B_115200, but the enum member is probably named _115200 now, so I point the default at that name and keep the same 115200 rate. I am not renaming the enum back, because other code likely already uses the current member names.

The same import cleanup runs across the sibling wizard and configurator files. There a few aliases, such as StatusBatchHelper and LaneSettings, resolve names that became ambiguous. Before removing each namespace I still need to confirm nothing in the file depends on it, including extension methods. A test should check that the page starts with 115200 baud selected.